In the budgets form, if I change the company, fiscal year or version while there are unsaved edits and then decline to discard them, the selectors keep showing the new choice while the grid still holds the old data. The selectors should go back to the choice that matches the loaded rows, so what I see is what would be saved.

Right now, when one of the selectors (lkpRazon, spnEjercicio, lkpVersion) changes, the handler calls PuedeDescartar(). If the user refuses to discard pending edits, the handler simply returns. The renglones already loaded stay in the grid, but the editors keep the new value. The screen then describes a combination that does not match the data, and a later save or reload could treat the rows as belonging to the wrong company, year or version.

My fix is to remember the three EditValues at the top of CargarRenglones, since that is the point where the loaded data and the selectors agree. On refusal I put those values back. I do it inside _cargando = true, which probably makes the change handlers ignore the programmatic assignments, so nothing reloads or asks again. Disabling or locking the editors while there are changes would be clumsier for the user. A test should change each selector with pending edits, refuse to discard, and check that all three values are back to what they were and that no reload or second prompt happened.